Issue search is never tested against the running program. Searching by a word of a title only has a unit test on the index itself. An end-to-end test is wanted: create issues, wait for background indexing, then search through the HTTP route. This confirms the whole path actually works.

The SignedInProgram fixture has an `Until` helper. It polls a path with GET, treats a 404 as "not yet", and returns the last answer once the predicate holds or the time runs out. That suits read models filled in the background. The search route, though, takes its query in a POST body, so `Until` cannot reach it. I don't want a second polling loop copied just for POST. Instead I'll give `Until` an optional `body`: when it is null the call stays a GET, and otherwise it posts the body as JSON to the same versioned path. The 404 handling, the deadline and the meaning of the last answer stay as they are, and existing callers compile unchanged.

The new search test posts two issues. It waits until "invoice" finds something and then checks that it is only the first issue, and likewise until "Plumb" (a word prefix, different case) finds something and checks that it is only the second. For "zebra" it waits for an empty result. The empty case runs only after both issues have been found, so indexing has already caught up by then. Once this is in place, the older unit-level title search test and a few other tests it overlaps with can probably go.